The payload encoders write a length prefix that counts a string terminator: UTF-16 byte count plus 2, ASCII byte count plus 1. The terminator itself is never written, so every encoded name is shorter than its prefix says. Decoding then reads past the real string bytes. The encoded bytes should match the prefix, terminator included, so that records round-trip.

In this encoder, in_name in BEGINREGION and the similar region call both write GetByteCount(in_name) + 2 as the prefix, then only GetBytes(in_name). For "ab" the prefix is 6, but 4 bytes follow. The comments already admit this and say EncodeSize must leave room for the bytes actually written. That is fragile, because the reader probably takes the prefix at face value. The same pattern shows up across the DX10 and DX11 encoders, with both Unicode (+2) and ASCII (+1) prefixes. I prefer appending "\0" to the string before encoding over shrinking the prefix. The prefix rule stays untouched, and the terminator gets written explicitly, which is what the loaders' extra true flag probably expects.

I still need to check that each EncodeSize already reserves the terminator bytes. Otherwise the writer overflows its array. A null name still throws, as before. An empty name becomes prefix 2 followed by 2 zero bytes. The comments that describe the missing terminator must go. Tests should round-trip names like "ab" and "" through encode and load, and assert that the prefix equals the number of bytes written.